When the action that first saves a job and then goes on to set the parent job id runs, it continues even if the save did not finish, or when the enclosing condition isn't met. The follow-on work then runs against a job that wasn't saved. It should run only after a successful save.

The save method ends by calling BuildJobFillFromJobID, but it can return early on earlier failures, and nothing records whether it got that far. The handler that continues to "set the parent job id" only stops when the page is invalid, after logging PageIsInvalid. If the save bailed out for some other reason, or if the outer condition around that block is false, execution still falls through to the parent-job logic. I'll add a private bool field, saveCompleted, and set it true right after BuildJobFillFromJobID. The handler then returns when the flag is false, and also returns in a new else branch of the outer condition. A field suits this because the save method probably returns void and is called from more than one place, so changing its signature means checking the other callers.

The flag is a page instance field, so it starts false on every request and can't carry over between postbacks. Tests should check three cases: a failed save stops before the parent job id is set, the outer-condition-false path now stops, and a successful save still reaches the parent-job step.